The drop-down list form has a close button that is still called by its designer default, pictureBox1, and its click handler is pictureBox1_Click. The name says nothing about what the control does. That matters because the UI tests find and press controls by name, so a test that closes the form has to say "pictureBox1", which reads as arbitrary. The close picture box should get a descriptive name in line with the form's other ux-prefixed controls. The form must look and behave exactly as before, and the tests must still be able to press it.

Right now the form declares a PictureBox field named pictureBox1. InitializeComponent creates it, loads its image from the form's resources under the key "pictureBox1.Image", places it at (276, 196) at 44 by 44 with StretchImage, sets its Name to "pictureBox1", and wires Click to pictureBox1_Click. That handler stops the list's timer through uxDropDownList.DisableTimer() before dropping the reference, so the control is in effect the form's close button. Every other control on the form uses the ux prefix (uxDetailedInfo, uxProgress, uxDropDownList). This one simply never got renamed.

I'm renaming it to uxClosePictureBox everywhere in this file: the field, the creation in InitializeComponent, the designer comment header, each property assignment, the Name string, the Controls.Add call, and the handler, which becomes uxClosePictureBox_Click. I'm doing a full rename rather than changing only the Name string or only the field. A half-rename would leave the Name property and the field disagreeing, and that confuses both the designer and anyone searching for the control. Location, size, size mode, add order and the handler body all stay as they are, so behaviour and layout don't change.

The resource key needs care. The image lookup currently asks for "pictureBox1.Image", and I'm changing it to "uxClosePictureBox.Image" to match the new name. The form's .resx probably stores the image under the old key, so that entry has to be renamed along with the code. If it isn't, GetObject probably returns null and the close button loses its image without any error. I still need to check the resource file before calling this done. I also need to look for anything else in the project that refers to pictureBox1 or pictureBox1_Click by name, such as reflection or string lookups, because the compiler won't catch those.

The tests look up controls by their Name string. The helper that selects an entry and then closes the form calls Ui.Press(list, "pictureBox1"), so it has to press "uxClosePictureBox" instead. Otherwise the lookup fails and the form never closes in that test. What the tests should confirm is that pressing the control named "uxClosePictureBox" closes the form after a selection, the same way it did under the old name. It would also help to check that the control's Image is not null, which would catch a resource key left behind on the old name.